The .NET wrapper no longer builds cleanly. Many files refer to identifiers that do not resolve against the current definitions. In this file, the camera-model checks for the UI-148x and UI-1580 families refer to the sensor IDs as bare `Sensor` members, and the compiler cannot resolve them there. The checks need to compile again and still report true exactly for those sensor models, so callers that branch on camera family keep working.

The two helper checks call `m_CamParent.Information.GetSensorInfo` and ignore its status. They then compare `camSensorInfo.SensorID` against sensor constants written as bare `Sensor.UI148X_C`, `Sensor.UI1580LE_M` and so on. The first check covers the UI148X, UI1483 and UI1485 colour and mono variants. The second covers UI1580 and UI1580LE. The unqualified name `Sensor` probably no longer resolves in this scope, or resolves to something other than the sensor ID enum. The sibling fixes across the wrapper all move references onto the names that actually exist: `Defines.Status.NoSuccess`, `Interface.DeviceFeature.Caps.*`, `SetAutoParameter.Command.*`, and dropping `uEye.Defines.Bitmask`.

I'll qualify each reference as `Defines.Sensor`, the same way the rest of the code already writes `Defines.Status`. I could add a using directive instead, but that risks ambiguity with other `Sensor` names. Explicit qualification keeps the edit local. The set of models and the comparison logic stay exactly the same.

The status of `GetSensorInfo` is still ignored, and that behaviour is left as is. The other files named above need the matching renames so the whole project compiles. A test should confirm that each listed sensor ID still yields true and that an unrelated ID yields false.